DESEnCode in paul.Util keeps its own copy of the DES encryption routine, duplicating the one in ssc.system.SafeClass. I want one shared implementation so the two cannot drift apart, while DESEnCode keeps producing exactly the same hex output for every input.

DESEnCode builds a DESCryptoServiceProvider itself. It uses Encoding.ASCII.GetBytes(sKey) as both Key and IV, encrypts the UTF-8 bytes of the input (null becomes ""), and writes the ciphertext as uppercase hex with "{0:X2}". SafeClass.Encrypt(string, string) does the same work, but it derives its key through keyBytes(sKey). I can't assume keyBytes gives the same bytes as a plain ASCII conversion, so having DESEnCode call the string overload could quietly change its output.

Instead I'll move the body into an internal Encrypt overload that takes the key bytes directly. The string overload will pass keyBytes(sKey) to it, and DESEnCode will pass its ASCII bytes. Both callers then keep their own key derivation. Internal access only works if both classes build into the same assembly, which I still need to confirm. The unused System.IO and System.Security.Cryptography usings come out of paul.Util. A key whose ASCII form is not 8 bytes should still fail as it did before. Tests should fix inputs and expected hex for DESEnCode, including null, and for SafeClass.Encrypt. I also need to check that SafeClass's hex formatting matches "{0:X2}".